The test helper that answers modal dialogs handles only one form per call. When a test raises several dialogs in a row, or a dialog it does not expect, the test can hang waiting on it. Tests need to script a sequence of dialog answers, and any stray dialog should be closed and recorded rather than block the run.

Right now Modal.OnNextDialog starts a 200 ms timer. The timer picks the newest visible form that was not open at the start, stops, and runs one action on it. ChooseFile and Answer each queue their own handler. If a second dialog opens, nothing answers it. If an earlier timer is still pending, the two may race. I want a single Steps entry point that takes a list of per-form actions. Each step gets handed the next newly opened form, and forms already handled are kept in a seen set. After the last step, the timer keeps going for a grace period of ten ticks. Any further form it finds in that window gets closed and its caption added to an Unexpected list on the returned run. A new call disposes the previous timer, so two timers never compete.

This means ChooseFile and Click have to become step factories that return an Action<Form>. Callers in this test file change from calling ChooseFile directly to passing it through Modal.Steps. The dialog test that passes a lambda works as a single step. Click can gather the caption and the Mono msgbox_text field for the tests that check message text. Tests should confirm that each expected dialog gets answered in order.